When a match pushes a player's Elo up into a higher ladder score, nothing happens. No tags or gold are awarded, and the rank reward popup never appears unless something sets its data by hand. Players who climb a rank should get that rank's soft and hard rewards, and the popup should then show those amounts and the new rank name.

ApplyCombatStats works out the expected result from roomElo and the current Elo. It clamps the new Elo between 0 and Constants.maxElo, records eloChange, writes Rating.Elo and stat.newElo, and then moves on to experience. It never compares the ladder score before the update with the one after, so a promotion goes unnoticed. The reward popup reads EloRewardWindow.Fields.EloRewardWindowData, and today only tests fill that with hand-made content. I plan to capture Rating.Ladder before assigning the new Elo and read it again afterwards. When the new Index is higher, I credit the new score's SoftReward as Tags and HardReward as Gold through ChangeCurrency. Then I set the window data to an EloRewardContent built from that score, so the popup and the wallet draw on one source.

Edge cases matter here. A null previous score should grant nothing. A drop or a stay within the same score grants nothing. If one match jumps several scores, only the final score pays out, which is probably acceptable. I also need to update the doc comment. The hangar test should drive the feature through real matches with BalanceTests.Match made internal. A first match that stays in the same rank must leave no popup and zero currency. A second match reaching LadderScores[1] must show both blocks with that score's reward amounts, its RankName, and the matching currency totals.